The indicator catalog reports a model's state under several names that mean the same thing. The catalog service says a model is "downloading", "not executable" or "not compiled". The indicator drawer checks for "loading model", "failed to load" and "unsupported by client". Because the two sides use different names, the drawer's checks likely never match what the service produces. Users can then see the wrong unavailable prompt, or a prompt where none should appear. I want one small, shared set of states (loading, failed, unsupported, ready, unknown) used the same way everywhere.

Today `IndicatorCatalogService` picks a model state in a few places. The overlay path falls back to `Downloading` when no known state is recorded. A model whose `IsChartRuntimeSupported` is false gets `NotExecutable`. The Python placeholder item is built with `NotCompiled`. The runtime diagnostic logger returns early unless the state is `Downloading` or `NotExecutable`. Meanwhile the drawer compares against `UnsupportedByClient`, `LoadingModel` and `FailedToLoad`. It uses those to choose between "catalog-model-unsupported" and "catalog-item-unavailable", to decide whether to show the unavailable prompt at all, and to pick the "loading, retry later" or "load failed" message. As far as I can tell, the service never sets those drawer values, so the drawer's branches are probably dead.

The fix is to collapse the enum to one term per meaning and use it on both sides. `Downloading` and `LoadingModel` become `Loading`. `FailedToLoad` becomes `Failed`. `NotExecutable`, `NotCompiled` and `UnsupportedByClient` all become `Unsupported`. I could instead map the service's names to the drawer's at the boundary, but that keeps two vocabularies alive and invites the same drift again.

Merging three names into `Unsupported` is a deliberate behaviour change. A model the runtime cannot run now suppresses the drawer's prompt, because the drawer skips the prompt for `Unsupported`. The Python placeholder does the same. I have to be sure that is wanted for the placeholder. The logger keeps its rule of logging only loading and unsupported states, each ID/version/state/reason combination once per service lifetime. Its comment still names the old values and needs updating. Every other reference to the removed enum members must move over, or the build fails; that includes other files I haven't checked yet.

While in this part of the partial class, I'll drop the block of constants and fields at its top, plus the now-unused `GalvaRia.Http.Models` using. These members probably belong in another part of the partial class, and declaring them twice would not compile. I need to confirm they exist elsewhere before removing them. Unused usings in the drawer go too.

Tests should pin down four things. A non-runtime-supported model yields `Unsupported`. A missing overlay state yields `Loading`. The drawer shows "指标正在加载，请稍后重试" for `Loading` and "指标加载失败，请重试" for `Failed`. The drawer shows no prompt but reports "catalog-model-unsupported" for `Unsupported`.